When a different planet is chosen as the target in the orbit calculator's ejector tab, the ejector scan still evaluates launch windows from the planet the player is standing on. The chosen planet's radius, rotation and orbit are ignored. The scan should use whichever planet was picked, so that scanning a chosen planet gives the same result as scanning it while standing on it.

Right now EjectorScanner.Start always sets planet from GameMain.localPlanet after base.Start. The muzzle height, the rotation and the sample positions therefore all come from the local world, whatever target the UI has picked. The UI already passes a planet to SampleCache.Get and gives GammaScanner its target, but it never tells the ejector scanner which planet to use. I'll have Start keep a planet that was set beforehand and fall back to the local planet only when none was set. Both places that build the scanner will then assign it: the tab scan and the ranking path. The sphere and swarm are still read through the local star's index, and a null local star still throws. The header comment and the comment in Start need to say this. A null planet still falls back to the local one.

For the test I'll add a third planet, "Far Rock", to the local star. It gets a radius, obliquity, rotation and orbit different from the local planet. I'll pause the game so both scans sample the same year, then scan it as the chosen target (row1). Next I'll make it the local planet, choose row0, scan again, and assert that the two bandAvg arrays are equal. Each scan runs a receiver scan first so the sample cache is taken fresh.